In the prop management list, a row is removed whenever either the unused artifact count or the unused specialty maker count for its refId is zero. This drops rows that still have unused items in their own category. Rows should disappear only when their own category's unused count reaches zero.

Right now, when `deleteData` is found, the code looks up the same `refId` twice: once with `GetUnusedArtifactItemCount` and once with `GetUnusedSpecialtyMakerCount`. If either one returns zero, it calls `list.Remove(deleteData)`. An artifact row almost certainly has no specialty maker count for its refId, so the second check probably returns zero and removes the row even when unused artifacts remain. The reverse happens for specialty maker rows. It can also call `Remove` twice on the same entry.

I'll pick the count by `itemType`. `IdentifierType.SpecialtyMaker` uses the specialty maker count, and anything else falls back to the artifact count. Then I remove the row once if that count is zero. I still need to check which other `itemType` values reach this path, to confirm the artifact fallback is right for them. A test should verify that an artifact row with remaining unused items stays, a specialty maker row with remaining items stays, and each row is removed once its own count hits zero.